Three test suites (party, fusion, tutorial) each keep their own private helpers for finding the monster selector slot that shows a box and dragging it onto a screen object. The copies behave differently: one finds slots by scanning active sprites, one ignores whether the drag happened, one asserts inside the helper. A single shared way to do this is wanted, so all suites agree.

In PartyTests, Slot walks UIMonsterSelector.Instance.groupSprites, keeps active ones whose MonsterDataForContainer.boxId matches, returns the GameObject, and throws InvalidOperationException otherwise. Drop takes a Component target and asserts TestHost.Drag succeeded. FusionTests instead finds the slot by the box's index in idSortData and returns the MonsterDataForContainer, and TutorialTests does the same lookup but discards Drag's result. I want one version of each in TestHost: Slot returning MonsterDataForContainer via the idSortData index, on the assumption that the tests' boxes fit on the selector's first page, and Drop taking a target name and returning Drag's bool rather than asserting, so each caller decides. The party suite then loses its own helpers; its callers pass dropContainers[0].name and wrap Drop in Assert.True, the disable-label check reads disableLabel straight off the returned component, and Draggable still works because GetComponent is available on a component. How the unqualified names resolve to TestHost still needs a look.

One behaviour shifts: a box missing from idSortData gives index -1 and probably fails with an out-of-range error instead of the explicit exception, and slots are no longer filtered on activeSelf. The party test asserting the drop from box[3] succeeds and then checking boxIds and the draggable flags pins down that the shared lookup finds the same slot.